At login, a user whose "upload only on Wi-Fi" setting is off gets no sync when on Wi-Fi, though they do when off it. A cancelled permission request also counts as granted, and the post-login permission check runs off the UI thread.

The sync decision after login only calls _basePresenterImpl.Sync(user, false, ...) when the user has not chosen Wi-Fi-only upload and Wi-Fi is not connected. So a user who allows any network falls through to the later branches when on Wi-Fi and does not get that sync. That user should sync on any connection, so the condition should depend on isUploadOnWifi alone. A test should log in with that setting off while on Wi-Fi and check that the foreground sync appears in the log before Home shows.

In OnRequestPermissionsResult, an empty grantResults array (Android returns one when the request is interrupted) has zero non-granted entries, so the code calls ProceedToAuthentication. I'll also require grantResults.Length > 0. The AndroidUtils.GetNotGratedPermissions check after login runs inside Task.Run, but what follows probably touches the activity. Running it through Activity.RunOnUiThread keeps the awaited work on the UI thread.